The serial reuse test only checks one direction: the first participant releases its serial and the second claims it back. It should instead show the second participant's released serial being handed out again to the first. Its name should also describe that observable reissue rather than a "free" state.

Right now the test gets two distinct serials, first and second, and asserts that one.HeldSerials() lists both in order. Then it has one call ReleaseSerial(first) and expects two.ClaimSerial(serialOf) to return first. That only covers a release followed by a claim from the opposite side in a single direction. The name, SerialIsClaimedOnceAndFreeAgainWhenReleased, talks about the serial being "free". What the assertion really checks is that the same number is handed out again.

I'll flip the roles so that two releases second and one.ClaimSerial(serialOf) has to return second. I'll rename the test to SerialIsClaimedOnceAndHandedOutAgainWhenReleased. The setup and the distinct-serials and HeldSerials assertions stay unchanged, and the finally block still drops the database. The claim or release code probably needs no change. Which participant held second before this step depends on the earlier lines in the test, so I should confirm it.